In the generated game scene, the overlay's primary "Начать" button does nothing when clicked, so the player cannot start the room from the start screen. Pressing it should start the game session, because this button is the only way into play.

The scene builder creates the overlay with a title, a body, and a primary button labelled "Начать", then hands that button to GameHUD through Wire along with the session and the other references. As I understand it, GameHUD never adds a click listener to the primary button, so nothing ever calls into the session and clicking it has no effect. The simplest fix is to make the builder do the wiring itself by adding session.StartGame to primary.onClick right after the button is created. That puts the wiring next to the references it depends on, and I don't have to change GameHUD's role. I'll leave a short comment saying this wiring belongs to the scene.

Before relying on this, I still need to confirm that GameHUD really adds no listener of its own. If it does, StartGame would run twice on one click. The restart button should probably get the same check. A test should build the scene, invoke primary.onClick, and assert that the session has started.